After logging in from the main window, the home window (Inicio) stays open as an MDI child. The main window's colour, connection and backup options expect exactly one open form, so they misbehave while it lingers. Once the login is shown, the home window should no longer remain open.

Today, when Inicio runs inside the main window, it checks Conectado. If the stored connection doesn't open, it first shows ConexionDB modally over VentanaPrincipal. It then shows ValidarUsuario modelessly with VentanaPrincipal as owner, and that is where it stops. Inicio itself never closes, so after login the main window still holds it as a child. The colours, connection and backup items probably count open forms and expect only one, and Inicio's leftover window breaks that. The simplest fix is for Inicio to call Close() right after showing ValidarUsuario. Having the login or the main window hunt down and close Inicio would work too, but it spreads the knowledge around. Because the login is owned by VentanaPrincipal and not by Inicio, closing Inicio should probably leave it untouched. The standalone splash path behaves as before. I'll reword the class summary to say it closes.

The login test should still reach the toolbar checks after signing in. While I'm in that area, the registry write for OcultarBarra passes an int with RegistryValueKind.String. That probably produces the "excepción" message once the user's colours are saved. Writing "1"/"0" fixes it, and the test should assert that no dialog message contains "excepción".